Three places that insert access or approval records repeat the same few lines that turn the page's expiry-date string into NULL when it is empty, and into a date otherwise. That copying invites drift. The conversion should live in one shared place so every insert treats "" and dates identically.

In this file, the insert into PasswordListACL first builds an Object set to DBNull.Value and replaces it with CDate(strExpiryDate) when the string is not "". The same block appears in the PasswordACL insert and in the HandshakeApprovalRequests insert. Database already has NullIfEmpty for strings, so the natural home is a sibling helper, DateOrNull, next to it. It is Friend Shared and returns DBNull.Value for "" and CDate(value) otherwise. I could widen NullIfEmpty to handle dates, but that would change its return type for string callers, so a separate helper is cleaner.

Behaviour must stay exactly as it is. Only "" means no expiry. A Nothing string also compares equal to "" in VB, so it still maps to NULL. Any other unparseable text still throws from CDate. A test should confirm that "" stores NULL in ExpiryDate and that a valid date string round-trips, for each of the three inserts.